Failed logins and failed username claims currently look like nothing happened. A login that fails leaves the logged-in promise pending forever, so every later login call waits on the same dead promise. Claiming a username that is already taken still reports success. Both should reject so callers can react, a new login should start fresh after a failure, and failures should be logged as errors.

Today the claim path runs Register with a temporary password, then Catch(HandleLoginException), then Then to a resolved promise. The Catch swallows the rejection, so a taken name resolves like a real claim. HandleLoginException is also empty, so nothing is logged. I'll keep the Catch for logging, but on a side branch: the Register-then-Then chain is the promise I return, and the Catch hangs off it. That way the caller still sees the rejection. In Login, the chain ends in p.Done(_loggedInPromise.Resolve, HandleLoginException), and the comment admits the logged-in promise is never rejected. A later Login probably hands back that same pending promise, so the user is stuck until restart.

On failure I'll reject the logged-in promise and set _loggedInPromise to null so the next call builds a new one. I'll capture both the promise and _melveviaLoggedInPromise before Done runs, because an auth error or a logout may already have started a new chain by the time this one fails. A stale failure must not null out or reject that newer attempt, so I compare the captured melvevia promise and also require the captured one to still be pending. HandleLoginException gets a Debug.LogErrorFormat "Login failed" line.

Tests should pin three things. A failed login settles as rejected. The next Login returns a different promise. A "Login failed" error line appears. The new failure handler no longer calls HandleLoginException, so I still need to check which path writes that line during a failed login. Separately, claiming an already-registered name should settle as rejected.